A tetrahedron element built from a vector of another length gets that many node slots instead of four. This disagrees with GetNodeCount and breaks code that assumes four nodes. GetEdgeCount also reports 4, but a tetrahedron has six edges. Both should match the tetrahedron's topology so that mesh code sees consistent counts.

The TetrahedronElement constructor that takes a vector_fixed<T> sizes Nodes from ad.size(). The comment there says a longer source gives a larger element. Every other accessor here assumes four: GetNodeCount, GetVertexCount and getNbrBoundaries all return 4. So an element built from, say, a six-entry vector reports four nodes but holds six, and the copy length Nodes.size() follows the wrong size. I will allocate exactly four slots and keep passing Nodes.size() to CopyVectorRangeConverted, so only the first four entries from offset ar are taken. I'm keeping it as truncation instead of throwing on a size mismatch because callers probably hand in larger buffers on purpose. What happens when ad is shorter than four depends on CopyVectorRangeConverted, and that still needs a look.

Separately, GetEdgeCount returns 4, which is wrong for a tetrahedron. It has 6 edges, while faces stay at 4. Anything that sizes per-edge arrays from this value will change, so its callers are worth checking. Tests should check that construction from a longer vector yields four nodes with the expected values, and that the edge count is 6.